Several test classes each carry their own private copy of the same helpers. These include writing a chunk to bytes, listing the number boxes of a vector or matrix editor, walking all child controls, and timer-driven loops that answer whatever dialog a test action pops up. The copies have drifted apart: some check only visible windows and some do not, and some find a dialog by its title while others use its type. I want one shared set of these test utilities that every test class uses, so that dialog answering behaves the same everywhere and new tests don't have to copy it again.

The shared test module already has AnswerMessages and AnswerFileDialogs, and each builds its own Windows.Forms.Timer with a 50 ms interval. On each tick, AnswerMessages clicks the first button of every open TaskMessage. AnswerFileDialogs wraps AnswerMessages and runs a second timer inside it, which fills the path ComboBox of any form whose type name is "DialogForm" and clicks its AcceptButton. Beside these, EditorTests has a private AnswerEditValue that does the same for EditValueWindow but skips invisible ones. FrontendToolTests has ClickTool, which answers the first form of a given type that is neither MainWindow nor TaskMessage. GameLinkTests looks for a form titled "Browse For Game" and clicks a button whose text is "Open". That makes five versions of one idea. FrontendToolTests also has a private Bytes, EditorTests has Boxes, and GameLinkTests has its own iterator version of AllControls even though the shared module already provides one.

The common shape is: while Action runs, a timer hands each visible open window of type T to a callback. So I'll add a generic AnswerWindows(Of T As Form)(Answer, Action) to the shared module and rebuild AnswerMessages on top of it, collecting each message's text and clicking Buttons(0). AnswerFileDialogs becomes AnswerMessages wrapped around AnswerWindows(Of Form), whose callback returns early unless the type name is "DialogForm". I keep the name check rather than a typed T because that dialog's class isn't something the tests can reference by type. I'm taking the visibility filter from AnswerEditValue as the shared rule. A form that is already hidden but still listed in OpenForms could otherwise be answered again, and for messages that would add a duplicate text to the returned list. Snapshotting with ToArray before the loop stays, because clicking a button closes the form and changes OpenForms while we iterate.

I considered keeping ClickTool's "first matching window, once" behaviour inside the shared helper. But only Rename needs it, so Rename keeps its own Answered flag inside the callback and asserts it afterwards. Since the callback is now typed on RenameCarWindow, the old exclusion of MainWindow and TaskMessage isn't needed. The menu opening in ClickTool duplicates what RunTool probably already does, so Rename can call RunTool inside AnswerWindows and assert that no messages came back, as ClickTool did. That needs a quick check of RunTool's signature and whether it still answers messages itself.

GameLinkTests' browse test switches to AnswerFileDialogs. That changes its matching from the window title and an "Open" button to the DialogForm type name, the plain ComboBox in DropDown style, and AcceptButton. I need to check that the browse-for-game dialog is that same DialogForm, since otherwise the test would hang. The test's own 100 ms timer goes away too. Its ToolItems and TeleportItem helpers can go if RunTool handles "Teleport To In Game", so the teleport test should call RunTool with the selected chunk.

Bytes and Boxes move into the shared module as public functions with the same bodies, and the private copies in FrontendToolTests and EditorTests are deleted. Otherwise calls inside those classes would bind to the private versions, or clash with them. EditorTests' calls to AnswerEditValue become AnswerWindows(Of EditValueWindow), with the same callbacks.

No production behaviour changes, so the existing tests are the check. The EditValueWindow edits, the rename OK and cancel paths, the file-tool dialogs, and game-path browsing should all still pass without hanging. AnswerMessages should still return exactly the texts of the messages shown, once each. A leftover nested timer or a dialog that never matches would show up as a test that never finishes, so I'll watch for that especially in the browse test.